The group-discovery helper works with the message-layer domain record returned for a directory provider. The authenticator setup in it should take the data-contract domain record instead, with all provider details, including the service password, carried across unchanged so group lookups keep working.

Today the helper calls dbSecurity.GetProvider(domainName), takes the first row, and casts WebUtilities.GetDomainInfo(rows[0], true) to DM2ContentIndexingMsg.DomainInfo. It then checks serviceType, where 3 means OU and the request's groups are kept, and hands that record to initAD. I want both the local variable and initAD's parameter to use the data-contract DomainInfo. The conversion happens through an explicit operator on the contract type, so the call site keeps its cast and the rest of the method is untouched. This only works if GetDomainInfo's static return type is the message DomainInfo rather than object. Probably it is, but I still need to check, because an object-typed value would not use the user-defined conversion.

The operator maps null to null, which suits initAD's own null check. It copies domainName, hostName, id, isCS, secureLDAP, servicePassword, serviceType and serviceUserName, but not commServ. I need to confirm that initAD and Authenticator never read commServ. Other callers of initAD probably need the same type change. A test should check that a converted record keeps every copied field, especially servicePassword and serviceType, that a null input stays null, and that serviceType 3 still skips the group lookup.